Callers of the V2 document lists cannot ask for several columns today. The enum of V2 options ends at the closed-attribute filing option, so there is no value for author, class, description, e-mail, extension, whether the user has access, checked-out state, launch lock for edit, local, search document, long name, MIME type, permissions, platform info or type. Clients that need these columns cannot request them through the contract. Each column should be selectable by its own name, and it should combine freely with the existing options in a single request.

The enum in ZentaNor.Rest.Contracts.Enums.V2 holds one bit per option. Its last member is IncludeClosedAttributeFiling at 0x800000000000, which is bit 47. Values above 32 bits are already in use, so the underlying type is probably a 64-bit integer and the enum is probably treated as flags. The document-list columns have no bits at all, so a request has no way to name them.

I plan to add fifteen members, one power of two per column, running from Author at 0x1000000000000 up to Type at 0x4000000000000000. That covers bits 48 through 62, and none of them overlap an existing value. There is another route: a separate column enum or a second field. I am not taking it, because these columns combine with the existing options in the same request, and keeping them in one enum keeps the contract shape unchanged. The cost is headroom. Only bit 63 is left after this, and if the underlying type is signed, that bit is the sign bit and is awkward to use. Any further option will need a different design, so I should note that in the code. IncludeClosedAttributeFiling also needs a trailing comma.

Request bodies are serialized with StringEnumConverter, as in the JSON formatter. A combined value should therefore go out as comma-separated names, and the server side probably needs to map each new name to its column. That mapping still needs a look. Tests should pin down three things: every member is a distinct single bit, the new bits do not collide with the older ones, and a combination such as Author with Type serializes and round-trips by name. They should also confirm that Type stays at bit 62 and does not turn into a negative value.